On the ThinkGeo map, pressing the error-ellipse button does nothing visible: the forecast-error ellipse around the storm's position at the current ellipse hour never appears, even though the ellipse points are already computed. Users expect that with the error ellipse switched on, the map shows a filled ellipse centred on the forecast position for that hour, out to the extended 118-hour range. It should be redrawn when the map is finalized and go away when the item is switched off, so it never lingers as stale.

Today the map finalization draws the error cone, wind rings and wind swath according to MapDisplaySettings, but nothing looks at AnalyzedStorm_WantedItems.ErrorEllipse. The ellipse data already exists. PlotAvgError leaves 36 points per hour in AvgErrPlot up to hour 69, and PlotAvgErrorExtended leaves them in AvgErrPlotEXT for hours 70 to 118. So the fix is to turn EllipseHr into an index into the right array and build a polygon from those 36 points. I place it right after the error cone so it layers alongside it.

I name the overlay from the storm name, advisory number and "_ErrorEllipse", matching the "_ErrorCone" naming, and I always call RemoveExistingMapLayer first. That way switching the item off, or changing the hour, clears the old ellipse before anything is drawn again. I only draw when EllipseHr is at most 118, because beyond that AvgErrPlotEXT has no data and the index would run off the end. The split at 70 uses (EllipseHr − 70) × 36 + n for the extended array. The styling reuses ERROR_CONE_COLOR with a black outline across all zoom levels, through the same InMemoryFeatureLayer and LatLonPointsAsWellKnownData path the other shapes probably use. Closing the ring is left to the true argument.

Elsewhere, stopping the animation resets FcstHour and EllipseHr to 0 and now finalizes the map, so the ellipse redraws at hour 0 rather than staying where the animation stopped. A test should press the error-ellipse button and check that exactly one "TALON_3_ErrorEllipse" feature exists, with its bounding box centred within about 0.2 degrees on the advisory's hour-9 forecast position, longitude sign flipped. It should then check that pressing the button again leaves no such feature.